The main window still depends on the old service surface: the EvteMex.Core.NetCore namespaces, the UserModels2 models, the rapid engine getter, the resource center's global cache and current-user lookup, and the older RefreshUnit call on the message history. The rest of the client is moving to the chat context, the passive engine and the Contacts models. Because of this, MainWindow no longer lines up with its neighbours. It should use the same services as the surrounding code. The user-info popup, the current-user check and removing a unit or member from the recent list must behave as they do now.

MainWindow reaches into several older services. The user-info button bails out if AppServices.GetRapidEngine().IsClosed. It then reads CurrentUserID from that engine and loads the CydebexUser from AppServices.GetResourceCenter().GetGlobalCache(). The current-user predicate compares e.ID with GetResourceCenter().GetCurrentUserID(). The two nested helpers that drop a unit or a group member from the session list call MessageHistory.RefreshUnit with false, the name and true. Other views are being moved to AppServices.GetChatContext(), GetTalkDirectory(), AccountId() and GetRapidPassiveEngine(), with MemberItem now coming from Contacts. This file has to follow or it will mix two service layers.

The mapping I'll use matches what the neighbouring files do. The closed check and the current user ID come from GetRapidPassiveEngine(). User lookup goes through GetChatContext().GetTalkDirectory().GetUser. The signed-in ID for the predicate becomes GetChatContext().AccountId(). For the removals, the message history now exposes UpdateRecentItem(target, name, true), which has no separate boolean flag. The comment above the unit removal still says the false and true flags with the name are what make RefreshUnit remove the unit. I need to confirm that UpdateRecentItem really removes when its last argument is true, not just renames. That comment should be updated, since it will describe a call that is no longer made. The using block changes the same way: drop the two NetCore namespaces and swap UserModels2 for Contacts.

There are a few edge cases. The popup must still return early when the passive engine is closed, before TogglePanels runs. GetTalkDirectory().GetUser may behave differently from the old global cache for an unknown ID, so that needs a look. AccountId() must return the same value GetCurrentUserID() used to, or the predicate breaks. Tests should pin these down. No popup should appear after the engine closes. The popup should show the signed-in user. The predicate should match only that user's ID. Removing a unit or a group member should drop it from the recent list.